When the interface runs in English and the device software is below 2.00, the printed parameter report of an IPTE monitor shows the wrong bottom page. It repeats the top-page rows, so commutator command mode, command type, activation time and the relay logic rows never appear. CPAR prints even when it does not apply, the IDs repeat and skip, and the serial speed can be misreported. The English report should list the same rows, in the same order and with the same IDs, as the Portuguese bottom page, with English descriptions.

Today GetParameterization_Ingles1 builds the English bottom-page table as a copy of the English top page. Its own comment says so: no CPAR gating, no command rows, no relay rows. It adds MCPO initial and final, CPAR unconditionally, MODO, TIPO, RASA, VCS, ERS, PROT, PARI and PASS. The IDs are leftovers that make no sense for this page: 33 appears for both MODO and VCS, 34 for both RASA and PARI, and then 6, 55, 90 and 91 appear. TIPO prints the raw codes "D0" and "D1" rather than a readable value. An English user with software below 2.00 therefore gets a report that leaves out a whole block of settings they just configured.

The reference is the Portuguese bottom page. Its layout is IDs 1 to 22, with row 3 (CPAR) and row 9 (TAR) present only under conditions. I want the English method to follow that structure exactly and differ only in the description text. That keeps the two languages interchangeable for anyone comparing reports. I still need to check the Portuguese method line by line to confirm the order and the gating, rather than assume them.

I will keep the existing method and rewrite its body rather than route English through the Portuguese builder with a translation step. The descriptions here are hard-coded English strings, while values go through mTR. Mixing those into the other builder would touch more than this report needs. So the rows become: CPAR only when gpbPSR.Enabled; MODO as 4; TIPO as 5, with readable values "Initial Position" and "Resistive Step"; TOC as 6, taken from cmbSetupRegulationMode; TCO as 7, built from nudCommutionFullTime with a seconds suffix; TCR as 8; and TAR as 9, only when cmbTypeCommand index is 1 (pulse). After those come six LORL rows (10 to 15) for lower, raise, failure, manual, remote and local, each Normal or Inversa from its _N radio button. Then RASA as 16, protocol as 17 under the code "PrO", ERS 18, VCS 19, PARI 20, a new PTR row 21 from rdbPCAPOn, and PASS 22.

The VCS mapping needs care. The current code treats index 1 as 1200 bps. I believe the combo actually lists Automatico and then 2400 up to 57600, as the Portuguese page maps it. In that case every speed prints one step low today. I will map index 1 to 2400 through index 6 to 57600, but I should confirm the combo items before relying on that. Other edge cases: with TCR set to constant, ID 9 is simply absent, and with the PSR group disabled, ID 3 is absent. The gaps are intended, as in Portuguese. Any combo index outside the mapped range leaves an empty string, as before.

Nothing else should need to change if the print path already selects this method for English and below-2.00 software. That selection is worth a look, since the report only helps if this builder is what actually gets called. The table name stays "ParameterizationTable".

A test should open monitor 73, "IPTE - Com comando", without equipment under en-US culture. It should set cmbTypeCommand to pulse and nudTimeActivation to 7, then print. The report should contain the TCR row with ID 8, the TAR row with ID 9 and value 7, and the LORL "Raise TAP" row with ID 11. That pins down that command and relay rows now appear, that the conditional TAR row shows up, and that the IDs match the Portuguese numbering.